Some local variable names in the keyboard navigator for the media item ItemsRepeater are misleading. In the same-row check, the two realized elements are named "svc" and "svcEndOfRow", which say nothing about what they hold. In the closest-item search, an integer item index is called "closestElement". Rename them so the code reads correctly and is easier to maintain. Behaviour must not change.

In the method that checks whether an item sits on the same row as the end-of-row item, I call TryGetElement on ChildItemsRepeater for itemIndex and for endOfRowIndex. endOfRowIndex is the last index of the ItemsSourceView when moving downwards and 0 otherwise. The two results are stored in "svc" and "svcEndOfRow". That abbreviation is unclear and doesn't describe a realized repeater element. I'll rename them itemElement and endOfRowElement. The comparison stays exactly as it is: both must be non-null, and their ActualOffset.Y values are compared after truncating to int. That way sub-pixel differences still count as one row, and elements that aren't realized give false.

In the search that walks VisibleRange from Last down to First and tracks minDifference, the result variable "closestElement" holds an index i, starting at -1, and that index is returned. Calling it closestIndex fixes the mismatch with the element variables above. The -1 sentinel for "nothing found" stays as it is.

Only local variables change, so no callers or signatures are affected. Nothing else needs editing, and existing navigation tests should pass unchanged. If a test is wanted, it should pin down the same-row result for unrealized elements, the truncated Y comparison, and the -1 return when no visible item qualifies.